The shared symbol lookup is used all over the converter through the opaque class name `_g2838`. That hides what the checks in type replacement and namespace import handling actually consult. The class should carry a readable, descriptive name at every call site, so that maintainers can follow why a short type name is left unreplaced. Behaviour must not change.

In `TypeReplacement`, three places call `_g2838._g2490.Copyright_LorriVik_g1916` on a type's short name. If it returns true, the code either gives back an empty string, which tells the caller not to replace, or stops the whole method early. `NamespaceImportList` calls the same `_g2490` instance with several other predicates, and the stream conversion code calls it with the same `Copyright_LorriVik_g1916` check. The enclosing class is evidently a table of known symbols, so I'm renaming it `SymbolTable`. The other opaque enums touched alongside it get descriptive names too: `PrimitiveKind`, `BracketKind`, `ConversionIssue` and the like.

I'm keeping the `_g2490` member and predicate names as they are, so this is a pure type rename. Every reference has to move together or the build breaks. That means the declaration itself and the other files that use it, which I still need to find with a project-wide search. Nothing about the conditions or early returns changes. The best check is that the build passes and the existing conversion tests give identical output, especially the case where a short name that the table already knows is left unreplaced.